Deleting a rent cabin master record can report success even when the database write fails, because the delete method ignores what the post to the database returns. Callers need the delete result to reflect whether the deletion actually reached the database.

The delete path fills the delete flags on rentCabMastDS, builds a RentCabMastDB, and calls post with EntryEnum.DELETE. It then returns true no matter what post returned. Only an exception reaches the catch, so a post that fails quietly by returning false still looks like a successful delete to the caller. The sibling delete methods for rent item master, rent amendment and account rent master follow the same pattern, so I'm fixing them together. For this one, the smallest honest fix is to return post's result directly. I'm not adding extra validation or an error message here, and I'm leaving the catch block as it is.

While I'm in this file, the comment above the master-row rebuild says all master rows get wiped out and recreated. That is probably misleading, because the code just before it deletes only the items whose RentItMastId no longer appears in RentItExtra. I'll reword the comment to say that master rows are created for new buttons and updated for the ones that are kept. A test should check that delete returns false, or surfaces a database error, when the database is unreachable. The companion amendment test with a bad connection string is a useful model for that.